When a level restarts by loading the same scene again, the host never reports it. The output gains no new "scene" line, and the record of what it has already seen is kept even though the objects were replaced. As a result, tests cannot tell when a restart happens, such as the reload after a game over. Every load should be reported, including a reload of the current scene.

Right now Host keeps the last scene index in a field that starts at -1 and compares it with Engine.scene on each update. A reload of the same index leaves the two equal. So nothing prints "scene N", and `seen` is not cleared. It keeps entries for components that belong to the replaced objects, and the new objects are probably reported against stale state. The index alone cannot tell "still in scene 1" apart from "scene 1 loaded again". I could try to infer a reload from the object list changing, but that is fragile. A load counter on the engine, bumped on every load, is the direct signal. Host then remembers the count, not the index, and still prints Engine.scene so the message text stays the same.

Engine needs to expose that counter and increment it on every load, including the first. I still need to check that it starts at zero, the same as Host's field. A test should drive a timeout, then count "scene 1" lines in the output. Right after the timeout there should be only one. Once the restart delay has passed, a second should appear, which proves that same-scene reloads are reported.